Looking up where a frequency falls on the EQ curve gives the wrong slot. It lands one entry too far, and anything past the second-to-last boundary snaps back to the first slot. Lookups should return the first entry at or above the value, or the last entry when the value is above every entry. The EQ editor's drawn position must agree with that lookup.

FindNearestIndex keeps a running previousBoundary that starts at 0. It stops at the first i where the value is below the previous entry. For boundaries {10, 20, 30}, a value of 15 returns 2 instead of 1. A value of 5 returns 1. A value of 25 or 35 falls through the loop and leaves nearestIndex at 0, which sends high frequencies to the start of the curve. The off-by-one comes from comparing against the previous boundary instead of the current one. I will compare against values[i] directly with <= and set nearestIndex = i on every pass. Then a break gives the first entry at or above the value, and running off the end leaves the last index. An empty list still returns 0, and so does a value at or below the first entry.

GetNearestLastIndexVisualPosition in the EQ UI copies the old loop, so it needs the same fix. Otherwise the drawn x position disagrees with the lookup. Its doc comment and FindNearestIndex's summary also need rewriting. A test should pin 15→1, 25→2 and 35→2 for {10, 20, 30}. The 35 case covers the past-the-end behaviour that used to collapse to 0.